After the enemy manager is destroyed, for example on a scene reload or when returning to the menu, static game events still call into the dead instance. This causes errors and duplicate handling. The manager should stop reacting to these events once it is gone.

The EnemyManager subscribes its handlers to several static events: Enemy.bossDied (checkAudioClip, ShowUiWhenBossDies), Enemy.died, GameManager.OnModeChange, HealthBar.OnDeath, RoomEnter.OnEnter and Portal.OnEnter. The subscribing code probably sits in Awake, Start or OnEnable and needs checking, but nothing removes these handlers. Static events outlive the MonoBehaviour. When the scene reloads, the old delegates stay attached. A boss death or portal entry then calls methods on a destroyed object, which can hit fields such as _timerText that are now gone, and a new manager gets a duplicate subscription.

I'll unsubscribe every one of those handlers in OnDestroy, matching the subscriptions exactly. I'm choosing OnDestroy over OnDisable because the subscriptions probably aren't made in OnEnable. Unsubscribing on disable would leave a manager that gets re-enabled deaf to the events. Removing a handler that was never added does nothing, so this is harmless. A test should reload the scene, fire each event, and confirm only the new instance responds and no exception is thrown.